The ABx protocol code hard-codes frame layout numbers in many places. These include the 80-byte tag data length, the 8-byte tag ID and 26-byte controller info payloads, a 4-byte serial number, and byte positions 4 and 5 for the error flag and error code. These repeated magic numbers are easy to get out of sync and hard to read. They should be expressed once, as named protocol sizes and offsets, with behaviour unchanged.

In this file, the read-tag-data path allocates an 80-byte buffer and checks that the response is at least HEADER_SIZE plus 80 bytes. It then copies 80 bytes after the header. The scanner-error branch pulls the error code from readResponse[5]. The same literals appear in the read-tag-ID path, in the command classes' SizeOfPayload values and in the error-flag check on response[4]. HEADER_SIZE and ERROR_RESPONSE_SIZE already live as constants in AbxProtocolUtils. Extending that pattern with TAG_DATA_SIZE and ERROR_CODE_BYTE is the natural choice, and better than per-file local constants, which would only spread duplication around.

This is a pure rename of values, so the comparisons must stay exactly as they are. Here the check uses >=. The other reader uses a strict > and reports HEADER_SIZE + size + 1 in its message. I won't "fix" that difference while substituting. The constants need the same values: 80 for tag data, 5 for the error code byte and 4 for the flag byte. Tests should pin that a full-length response still yields the same tag, that a short response still throws, and that error responses decode the same error text.